The WPF chart control is still named LightningChartUltimate, and the "Ultimate" suffix no longer fits how the control is presented. Users should be able to declare and reference the control as LightningChart, in code and in XAML, with no other change in behaviour. Every partial piece of the class has to agree on the new name. Any place that refers to the chart by type also has to follow, such as the chart-message callback and the property through which the chart reports itself as its own owning chart. While the control's files are being touched, the many unused namespace imports that clutter them should go as well.

The chart class is a sealed partial split across many files, and each file declares it as LightningChartUltimate. In this file the declaration sits on ContentControl, IWeakEventListener, IChartNode, global::A.A and IDisposable. The type name also appears in two other places here. One is the chart parameter of RaiseChartMessage. The other is the explicit implementation of global::A.A.RDC, which returns this as the owning chart. What global::A.A is for is unclear to me. I only need its RDC member type to match the renamed class. All partial declarations must carry the same name, or the compiler sees two classes and members split between them. So the rename has to land in every partial file at once. Other partial files need the same treatment, including the matching #region and #endregion labels.

I'll rename the type directly rather than keep a LightningChartUltimate subclass or alias. The class is sealed, so it can't be subclassed, and C# has no type alias visible to consumers. The interface that exposes RDC probably also needs its member type updated elsewhere, and that still needs a look. The same goes for message event args or handlers typed on the chart, XAML resources, styles keyed on the type name, and serialization attributes that might embed it.

I'm also dropping the unused usings in this file, such as Borders, Formatting, Legend, Shapes, Tools, the series cursor namespaces, Categories, TabularData, SeriesEdgePoints and Pies. I keep Axes, Fills, SeriesXY, Titles, EventMarkers and View3D. If any dropped namespace turns out to be used, the build will say so. A test should construct a LightningChart, confirm it derives from ContentControl and implements IDisposable, and check that RDC returns the same instance. It should also trigger a chart message and confirm the handler receives the LightningChart as the chart argument.